Several things go wrong in the scheduler today, and each loses or corrupts what the user entered. A password typed with capitals, such as "ChangeMe", is refused at the start-up login and at the system settings login. On Mono, picking the same day type for consecutive days in a week template, the same alarm names for a second drill, or a new relay port does not take effect. Deleting one of several drills on a day can update the wrong date. Every-year holidays that are deleted and then restored come back saved under the current year. Each should behave as the user expects.

Both login paths compare the typed password after only a Trim: `fclsLoginSchedulerPlus` and the login in `fclsSetupSystem`. The account form appears to store passwords in lower case, and the existing test types "bell1" and expects "bell1" back from `GetUserList`. The login should lower-case the typed password the same way, so a user who types "ChangeMe" gets in. Lower-casing at both login sites is the smallest fix that matches what is stored. I will also switch `LogInAsAdministrator` to type "ChangeMe", and add a start-up login test that sets `Verifying_User` and expects no messages and an open main form.

The combo problems share one cause. Several places reset a combo box by assigning its Text: the day list shown over the week grid, the week list over the term grid, the drill alarm and all-clear combos when the drill panel is cleared, and the COM port list in system settings. On Windows, setting Text to a value that is not in the list clears the selection. Mono keeps the old selection. So if the user then picks the item that was already selected, SelectedIndexChanged never fires and the handler that records the choice never runs. I don't want to rewrite each handler or force a reselection, because raising the event artificially would run save logic at the wrong time. Instead I will add one helper in the globals module. It does nothing unless the Mono runtime is present. Under Mono it sets the private `selected_index` field to `FindStringExact(Text)` without raising the event, and every site calls it right after assigning Text.

Drill deletion has two faults. After the list item is removed, the code writes the new settings string into `rwDrillDataRow`, which may be a row held from earlier and not the one the table holds now. It then calls `UpdateDayDrillSettings` with `dtpDrillDate.Value.Date`, which probably no longer holds the drill's day once the panel has been cleared. I will look up the row again with `GetDrillRowByDate` for `objDayDrillInfo.DrillDate`, and pass that same date to the update. That way the drill being deleted decides which day is touched.

For the holidays screen, restoring deleted holidays places them by comparing `.Day` values. For every-year holidays that is probably the displayed date in the current year rather than the stored one, so restored entries end up saved against this year. Using `GetDate` for both the restored entry and the entries it is compared with should keep the stored year-9000 dates. I still need to check that `GetDate` returns the stored date for one-off holidays too.

Tests should pin down each case. The week template test sets Monday and Tuesday to "Normal" in turn and expects both day IDs in the settings string. The drill test saves two drills, edits the first one's end time, and expects the exact `Drill_Settings` string. It then deletes the first drill and expects the second to remain with no row created for today, and deleting the second removes the row.

Two more tests are needed. One deletes and restores two every-year holidays, then expects two holidays for year 9000 and none for the current year. The other picks the first serial port in system settings and expects the Device Manager message and the saved `RelayPort`. That test needs a machine with at least one serial port.